The UI tests each build their own "fresh save past the tutorial" and their own way of clearing the popups that greet the main menu. The copies have drifted. Some only overwrite a few prefs in the shared save, while the mission tests use a clean data folder and reset tutorial and achievement state, so leftovers from one test can leak into another. The costume tests borrow the store tests' helper with its awkward coins-plus-pairs arguments. Every test should start from one isolated save, set extra saved integers readably, and reach the main menu the same way.

Right now the costume tests call StoreTests.NewSave, which takes a coin count followed by loose key, value pairs as params object[]. That helper calls Game.Start and then writes FinishedTutorial, InitalPlay, hasPickedConsent, GemTutorial and Coins straight into PlayerPrefs. It never moves to a new data folder, so whatever an earlier test left in the save is still there. MissionTests.NewSave is more thorough. It points GAME_DATA_DIR at a fresh temp folder, reloads PlayerPrefs, clears GameData.IsInTutorial and TileForceSpawnList, and zeroes every achievement's _Progress. MenuTests and DeathTests each write their own smaller copies of the same prefs.

The cause is duplication, not a single bug. Four places each decide what a fresh save means. Three different command sequences close the collectables screen and the day's event: StoreTests taps CollectablesMenu/Panel/closeScreen, DeathTests waits 3 and taps closeScreen, and MissionTests waits 2 and does not wait after btn_Cancel. Each new test file copies one of these, picks up its weaknesses, and the copies drift further apart.

I want one isolated save builder on Game, the shared test driver, built on the MissionTests approach because it is the only one that gives a clean process-like start. Next to it goes one Game.ToMainMenu sequence. StoreTests.OnMainMenu, MissionTests.ToMainMenu and DeathTests.StartRun then all restart through the same sequence. For the extra values I could keep typed key/value pairs, but the object[] casting in the old helper fails at runtime on a wrong type, and coins being a special first argument is arbitrary. Strings like "Coins=20000" or "SkinCUnlocked=1" read clearly at the call site and treat Coins like any other int. So Game.NewSave takes params string[] of key=value entries, and Game.NewSave() with no arguments gives the plain default save.

Some edge cases matter. The entries have to be applied after the defaults so they can override them: MenuTests needs "GemTutorial=0" and "hasPickedConsent=0" when consent is not picked. One key is not a literal. The collectables test builds AGTheme.CurrentTheme.CollectableSaveDataKey + "=30", so parsing should split on the first '=' and read the rest as an int. Old calls passed coins 0 explicitly. I still need to check whether the new default save writes Coins at all, or relies on the empty folder meaning no coins. Either way the costume tests that assume zero coins must still see zero.

Beyond this file, the store, menu, death, mission and more-coins tests all switch to Game.NewSave, and the old NewSave helpers and private ToMainMenu arrays go away. DeathTests still sets PlayerData.Gems after creating the save and saves prefs itself, which should keep working with an isolated folder.

The costume tests are the check. The ordered costume screen with a fresh save, an owned SkinCUnlocked costume being equipped, a 20000-coin purchase succeeding and then being refused, Rozz showing a token count of 7, and the collectables progress label reading "30 / 100" all depend on the save holding exactly the values given. If any state leaked from an earlier test, or an override were applied before the defaults, these assertions would show it.